In CustomBarChart, the static field that stores the configured label text size is called `labeltext`. The name reads as if it holds label text rather than a float size, and it doesn't match its sibling `separatorSize`. Renaming it would make the class easier to read and keep consistent.

CustomBarChart keeps three static floats that `setParameters` fills in, and `DrawContent` reads them back. `DrawContent` copies `labeltext` into `LabelTextSize` and derives `Margin` from it. The value is a font size, so `labeltext` misleads anyone reading `DrawContent`. It also breaks the pattern of `separatorSize` next to it. I'm renaming it to `labelSize`, which follows the `...Size` convention and is short enough that it won't be confused with the inherited `LabelTextSize` property.

Behaviour doesn't change. The field is private, so only its declaration, the assignment in `setParameters` and the read in `DrawContent` need updating, and the public `setParameters` signature stays as it is. I'm leaving the `setParameters` parameter names and the `barSep` assignment through `CustomBarChart.barSep` alone, to keep this a pure rename. No new test is needed. The margin is 1.1 times the label size, as the comment's example of 23 giving 25.3 shows, and any existing check on that still holds.